Logging in a second time in the same session fails in the account login flow. The analytics default fields (player id, app version, experiment labels, level, rank) are added to the shared parameter map on every login, and when they are already present the login throws instead of completing. Separately, after the heart charge request returns, success or network failure is judged from the earlier login response rather than from the charge response, so a failed charge can be reported as a successful login. Re-login should work, and the outcome should reflect the charge reply.

The login path fills the `Params` dictionary with analytics defaults and passes it to `NPA.NPAccount.Instance.SetMapFieldDefaultValues`. In the block that runs once `Params` is non-null, each field is inserted with `Params.Add`: `developer_player_id`, `app_version`, `experiment_id`, `experiment_name`, `player_level` and `player_rank`. `Dictionary.Add` throws when the key already exists. `Params` probably lives longer than a single login, so on the second pass through this code the first `Add` throws and login never finishes. Two other spots already check `ContainsKey` and fall back to `Add` in the else branch. That pattern works, but it is clumsy, and the six-field block has no such guard at all.

The fix I want is to write every one of these fields through the indexer, `Params[key] = value`, which inserts or overwrites. This is simpler than wrapping each field in a `ContainsKey` check. It also matches the intent: these are current values of the player, and the latest one should win. In the two guarded spots (the `developer_player_id` refresh and the `player_level` update) I will change the else arm to the indexer too, so no `Add` is left on this map. Both arms then do the same thing, which is harmless, and I keep the shape to keep the edit small. I still need to check the other places that touch `Params` for the same problem.

The second bug is in the `P_USER_CHARGE_HEART` callback. Its parameter is `recv2`, but both the success branch (`errno == 0`) and the `-1` network branch read `recv["errno"]`, which is the outer response already known to be fine. So the charge result is never looked at. Those checks should read `recv2`. That way a failed charge takes the failure path instead of logging a successful login and calling `callback(true)`.

A test should boot to the lobby, change the server-side account, boot again in the same process, and confirm that the second login reaches the lobby. The new quest tests do exactly this, so they cover the re-login case. After the second login, the default map should hold the current values, for example an updated `player_level`. A charge reply with errno `-1` should not produce `callback(true)`.